The Our Games screen never shows anything because its data loading method is empty. It should fetch the list of our other games from the server for the logged-in player and display it. Logged-out and error responses should be handled the way other screens handle them.

Today `LoadOurGameData` in `OurGamesScreen` has an empty body, so nothing ever fills `ourGamesDataList` or calls `SpawnOurGamesData`. The screen stays blank however often it is opened. I want it to follow the pattern the other server calls use. It builds a `CSRequestHelper` with the our-games URI from `RestApi`, uses GET, and takes auth headers from `buildAuthDict()`. It sends the request through `ClientServerManager.SendServerCall<string>`. The reply is parsed with `JsonUtility` into `OurGamesResponse.RootObject`. That needs the Api and Helpers namespaces imported, and probably a matching endpoint and response type elsewhere.

The order inside the callback matters. A logged-out response returns early through `Response_IsLoggedOut`. Errors are shown with the "getAPI_GetOurGames" tag and also return early, so the old list is not wiped. Only when the reply succeeds do I call `ResetData()` and then spawn the items, so repeated loads don't duplicate entries. A test should show that the items appear after loading, that a failed reply leaves the list unchanged, and that loading again does not stack duplicates.